The equipment strengthen screen still tracks the chosen currency with the old network currency enum. Its silver toggle even stores the "Glod" value, so the silver/diamond choice reads misleadingly. The rest of the client is moving to the single shared currency enum in DataBaseSpace. This screen should use it too, with silver stored as silver. The server request must not change: silver (the default) sends a non-diamond upgrade, and only the diamond toggle sends a diamond one.

Today `currencyType` starts at `Network.CurrencyTypeEnum.Glod`. `OnSliverToggleChanged` resets it to that same value, and `OnDiamondToggleChanged` sets `Network.CurrencyTypeEnum.Diamond`. When the upgrade request is built, the currency choice reaches the server only as `request.diamond`, computed by comparing `currencyType` with the diamond value. Any other value counts as non-diamond. So the silver path worked only because "Glod" happens not to equal Diamond, and the name describes the wrong currency.

Other UI and message code is switching to `DataBaseSpace.CurrencyEnum` (ArenaHonor, Diamond, Strength, Sliver). The old per-feature enums are probably being retired, so this screen needs the same move. I'm replacing all four uses in one go: the field initialiser, both toggle handlers, and the comparison in the request. Silver becomes `CurrencyEnum.Sliver` and diamond becomes `CurrencyEnum.Diamond`. Mixing the two enums would make the comparison meaningless. The doc comment on the field stays accurate, because the initial value still equals what the silver handler sets. A diamond request is therefore sent only after the diamond toggle fires.

The one real risk is that in the new enum, Sliver must differ from Diamond. If they were equal, every upgrade would go out as a diamond upgrade, so I'll check their values. A test should pin down three things: opening the screen and upgrading sends `diamond = false`; after the diamond toggle it sends `true`; switching back to silver sends `false` again. It should also confirm the displayed success rate still follows each toggle: 100% for diamond, and the equipment's own rate for silver.